Invoice values (number, date, concept, parties, and the output and withheld tax lists) need a single, dependable home in a document's accounting metadata. Today there is no clear way to read or set them there. Readers also need to get an empty answer, not an error, when a value or list is missing. This matters because the accounting code depends on these values.

The invoice values belong in the accountingMetadata element, following the 006 AccountingMetaDataSchema: an invoice block with date, concept, documentNumber, serie and totalAmount, the party fields, and the taxOutput and taxWithHeld lists of tax. A brand-new empty document has no metadata at all, and DocumentWraper.GetAccountingMetadata should return null for it. So the invoice accessors have to accept either the document or the metadata element and look the value up underneath it. A setter such as SetInvoiceNumber creates whatever is missing along the way. Each tax element gets small readers like GetTaxRate and GetTaxAmount.

I want missing data to read as empty rather than throw. A tax with no TaxAmount should read as an empty string. A missing tax list should come back as an empty element, so callers can walk it without null checks. The test starts from an empty document and checks that the metadata is null. It then sets an invoice number and reads it back from the metadata, so the set and get round-trip through the same element. Next it adds a taxOutput by hand and reads its rate, its missing amount, and the absent withheld list.